The AD maintenance screen does nothing when it opens, and saving does nothing either. Its load routine and commit routine are never called. It also cannot be opened directly on a record by id. It should bind and reset on load, and commit pending edits. Given an id, it should open that record, or a blank one if the id is missing or not found.

Right now ADUI_Load and CommitCommand are plain private subs that nothing wires up. Neither has a Handles clause, so BindBO and UIReset never run when the form loads, and the commit event never reaches the save-then-Complete logic. Adding Handles Me.Load and Handles Me.onCommandCommit is the smallest fix. Calling them from somewhere else would scatter the wiring, and the sibling screens are getting the same treatment. The screen also needs a way to be created from command arguments. I'll add a constructor taking velvatixCmdArgs. It calls InitializeComponent first, then starts _AD as BO.FA.AD.BlankAD() so the form always has an object to bind.

If the args are null or the id is empty, the blank record stays. If GetBO throws, for example because the id is not on file, I log the error through TextLogger and keep the blank record rather than fail construction. Whether GetBO throws or returns something else for an unknown id probably needs a look. Tests should check three things: load binds, a failed save leaves the command pending, and each id case gives the expected record.